The shared model and notification libraries are being renamed from the TELBEVIO names to POSSPRO. The sales payment window still points at the old TELBEVIO model and notification namespaces, both in its imports and in the many places where it names a model type or class in full. Once the rename lands, that window won't build and the point-of-sale payment screen breaks. I want the window to use the renamed libraries with no change in behaviour. Payment loading, the processor and payment-type lists, and building the sale header should all work as they do now.

Today the sales payment form imports TELBEVIO_Models and TELBEVIO_Notifications. It also writes the model namespace out in full in several places. When it reads the sale's metadata, it casts session flash objects to ObservableCollection<TELBEVIO_Models.SalesLine> and List<TELBEVIO_Models.SalesDetailExtraItem>, and the "permissions" entry to List<TELBEVIO_Models.UserPermission>. It fetches combo SQL from TELBEVIO_Models.ScmCreditCardAccounts and TELBEVIO_Models.PosOtherPaymentOptions. LoadHeaderData returns and builds a TELBEVIO_Models.SalesHeader, and it reloads the client through TELBEVIO_Models.Clients.LoadRecordByID when the client belongs to another company.

The need is the library rename. Changing the two using directives alone is not enough. Every fully qualified reference bypasses the imports and would still name the old namespace, so I have to rewrite each qualified name to POSSPRO_Models as well.

I can see two shortcuts. One is a namespace alias that maps the old name onto the new one. That would compile, but it keeps the TELBEVIO name alive in the source and makes the rename look half done, so I don't want it. The other is to drop the qualification and rely on the import. That risks ambiguity: names like SalesHeader or Clients may also exist in this project's own namespaces, and the original author probably qualified them for that reason. So I keep the same shape and only swap the namespace prefix. That leaves the logic untouched: the dual pricing check against "yes", the store credit branch that uses the StoreCreditOtherPaymentMethod preference, the cash client substitution, and returning an empty SalesHeader on failure so the method never returns null.

The casts from Session.GetFlashObject need the most care. They succeed at runtime only if whoever stored "snackSalesLines", "snackSalesLinesExtraItems" and the permissions list stored POSSPRO types. If some caller still builds the old types, this window would throw an invalid cast when it loads rather than failing to compile. So the sales window that fills these flash entries has to move in the same pass. I'll check every writer of those keys, not just the readers.

Other windows need the same treatment: the hold window, the print window, and any other form that qualifies TELBEVIO_Models or calls TELBEVIO_Notifications.Message.Show. Anything still importing other TELBEVIO libraries, such as TELBEVIO_ClassLibrary.EnumGlobal, also needs a look to see whether it is still used. The error caption text "TELBEVIO ERROR - " in those message calls is a user-facing string rather than a type reference, so I treat it as a separate question from this rename. Project references also need a look so they point at the renamed assemblies.

For verification, the first check is a clean build plus a search of the solution for any remaining TELBEVIO_Models or TELBEVIO_Notifications. After that, a run through a snack sale should pin down the runtime side. The payment window should open with the lines, extra items and permissions handed over from the sales screen, without a cast failure. The credit card processor list should load with its prompt entry. The other payment list should load both normally and for a store credit item, where index 0 is a real payment type. Posting a sale whose client is from another company should produce a header built on the default cash client.